In the built scene, the checkpoint's turret sits at the camera's own height. It cannot aim at the pointer on its floor plane unless the camera is first moved up with the arrow keys. The crocodile's animation also has no default clip, which probably leads to error logs. Each scene should work as first loaded and run without logged errors.

Right now checkPoint places the CheckPoint object at height EYE, z -20, so the turret's floor plane passes through the camera's own height. A ray from the camera toward that plane is then nearly parallel to it, or hits it behind the camera, so the turret has no sensible point to aim at. The turret test gets around this by pressing UpArrow thirty times first. That workaround belongs in the scene, not the test. I'll lower the whole checkpoint group to EYE - 10 so it sits behind and below the ship. The camera then looks down onto the turret's plane from the start. Moving the group rather than only the turret keeps the guns, the crocodile and the marker together, as the comment describes. Because the geometry changes, the turret's expected yaw range no longer holds, so the test should check only that the turret points at the ray's hit point.

The crocodile's Animation gets five clips but no default clip. I'll set its clip to Idle so it has something to play before CrocodileAnimator takes over. This probably removes a logged error. Every test should now end by asserting that no errors were logged.